The head-frame measurement reads a bone's axes from the body mesh's bind pose when the rig lists the bone, and otherwise from the bone's live rotation. No test covers either path. If the fallback breaks, or the bind-pose read changes, head-aligned features would quietly get wrong axes. I want a test that pins the axes each path yields, so a regression fails visibly.

`RigBindPose.MeasureHeadFrame` takes the player, a head transform and a label, and returns forward, up and right. It probably finds the player's `VisEquipment.m_bodyModel`, looks the bone up in its `bones`, and uses the matching `sharedMesh.bindposes` entry. A bone that is not listed falls back to its live rotation. Nothing fixes the direction of either conversion, so I'll check it with rotations whose results are unambiguous. The engine host already gives me `LocalPlayer` and plain GameObjects, so I need no new helpers and no change to the measuring code.

I'll build a body `SkinnedMeshRenderer` under the player with one "Head" bone and a single bind pose of 90° about Y, then assign it as `m_bodyModel`. The measured frame should give forward = right, up = up, right = back. The body's live transform carries no rotation, so that result can only come from the bind pose. For the fallback, I'll use a loose bone parented to the player but absent from `bones`, with a 90° rotation about X, expecting forward = up, up = back and right = right. The bind-pose result matches the bind pose's own rotation and the fallback result matches the inverse of the live rotation, which is what I'll confirm. Exact `Vector3` equality could trip on float error, so I'll check that the quarter-turns come out exact and otherwise compare approximately.